When a following chick loses the chick ahead of it, for example because that chick is briefly inactive, it does not recover and stops following for good. It should wait quietly while its leader is gone and follow it again once it returns, so the chick line stays intact.

PiyoControl probably resolves its `target` once and then only follows it. If that target is cleared, or the chick ahead is inactive at that moment, nothing resolves it again. The chick is then stuck, or may fail on a missing reference. The cleaner fix is for PiyoControl to look its leader up again whenever `target` is null. It should use the order in `gm.piyoPet`, take only an active chick, and otherwise stand still. I don't want to fall back to the player or to another chick further ahead. That would break the chain order, and the existing check expects each chick to end up within 80 of the one before it. The first chick still follows the player as before.

The test pins down exactly this. Deactivate `chicks[0]`, clear `second.target`, and step once; the second chick has nothing to follow. Reactivate the first chick and step again, then assert that `second.target` is the same transform as `chicks[0]`. I clean up with `Play.Clean` afterwards. The normal StartGame run and its distance checks stay unchanged.